In the ECG file writer, the local variables that hold a MacOutputStream in writeInf and copyECGwithMac are both named protectedFIS. The name reads as if they were protected input streams. In copyECGwithMac, though, the stream wraps the destination output, and in writeInf it wraps the header file that has just been written. The misleading name makes it harder to follow which data each hash covers. The variables should have names that say what they compute a MAC over. Behaviour must not change.

Both methods declare a MacOutputStream local called protectedFIS. In writeInf, it is built over the core file, reopened read-only right after the header is written, and its hash() result is returned. In copyECGwithMac, it wraps the FileStream for dest. Buffers read from the source go through its Write, and its hash() result is returned after the sample count is recomputed. The "FIS" suffix suggests a file input stream, yet the second case is plainly an output stream, and the first case is really about the header. Nothing is wrong at runtime. The problem is only in how the code reads.

I will rename the local in writeInf to headerMac, since the comment above it already says the hash covers exactly the header bytes. In copyECGwithMac I will rename it to destMac, because it digests what goes to the destination. I could pick one shared name for both methods, but different names make clear that the two hashes cover different data. The rename stays local to each method, and every use gets updated: the declaration, the construction, the Write calls in the copy loop, and the hash() calls. No signatures, fields or logic change. That includes the quirk where the copy may run past countBytes by up to one buffer.

No new test is needed beyond confirming the project builds. Any existing checks that compare the hashes returned by writeInf and copyECGwithMac should still pass unchanged.